Under the project's fonts.conf, buttons should show their captions: both a button in the default font, as a message box uses, and the 参照 button on the contact form. Nothing checks that a caption is actually drawn, so a font setup that leaves buttons blank would go unnoticed.

InquiryTests checks what the forms do, such as previewing, sending, saving mails and copying attachments, but not what they look like. A button can behave correctly and still be unreadable if the font lookup under the project's fonts.conf draws nothing for its text. That probably matters most for the Japanese caption 参照 on BtnFile and for the default font that message boxes use. I want one test that covers both: a plain New Button with "OK" in the default font, and BtnFile taken from the Contact("") form through Ui.Find.

To test this, I paint each control with DrawToBitmap and look for any pixel with brightness below 0.5. The catch is the border. Its edge lines are dark, so a naive scan would pass even with no text at all. That is why the test shrinks ClientRectangle by 3, and the Ui helper (a new function, InkIn) skips a further 2 pixels. The scan then sees only the face, where the only dark pixels can be the caption. The helper calls Enumerable.Range with the area's width and height minus 4, so a button narrower than that would throw; both buttons here are large enough. Passing the caption as the assertion message names whichever button fails. Whether fonts.conf itself needs changing still needs a look.